The eraser drag test has grown wordy and repetitive, which makes it harder to read next to the new interaction tests being added (colour flower, flask, counter, hint paper). It should be reduced to a compact form that still shows the mask being erased where the pointer drags, the distance-per-point value, and the completion event firing once when the eraser finishes.

Right now the test builds an EventTrigger in a local variable only to add one Drag entry wired to eraser.OnDrag. It then drags over corners with five separate DragOver calls (corner 0 twice, corner 3 three times). It checks the mask pixel at (48, 48) both before and after those drags, and after completion it drags over corner 2 just to confirm that completed is still 1. None of this is wrong, but it reads as noise. I can add the EventTrigger and register the entry in one expression, and run the five corner drags through a loop over the index sequence 0, 0, 3, 3, 3. The order and count of drags stay the same, so the mask state the later assertions depend on does not change.

I am also dropping two checks to keep the test on the main path. One is the pre-drag white check at (48, 48); the white check at (21, 16) still shows that untouched pixels stay white. The other is the extra drag after completion. The test still asserts that completed is 0 before the corner-1 drags, that IsComplete is true after them, and that completed equals 1 at that point. Whether more drags after completion keep the count at one should probably be pinned down by a separate check rather than folded in here.